Many comments across the desktop MainWindow partial files point to siblings by bare numbers like MainWindow.66.cs, MainWindow.27.cs or MainWindow.55.2.cs. Those pointers no longer match the descriptive filenames the partials now have, so readers cannot follow them. Every cross-reference comment should name the file it actually means.

In the mail receive path, the comment above the per-cycle setup says AccountSyncScope and ReceivingScope live in MainWindow.66.cs. The partials of MainWindow and its helper classes now have descriptive names, and the scopes sit in MainWindow.MailScopes.cs. Several other comments point to numbered files as well. The membership dialog cites .66/.67, the composer cites .9/.12, and the QA copies cite .54/.55. These have to be updated together. I plan to map each number once and reuse that mapping everywhere, so one number always turns into the same name. For example, .66 becomes MailScopes in both the receive comment and the membership comment.

The code itself does not change. The AccountSyncScope and ReceivingScope initializers stay exactly as they are. I will only rewrite the path in the comment. There are a few edge cases. Shorthand like ".67.cs" should be written as a full filename. Compound names like .55.2.cs need their own mapping. Files kept out of the build should be checked the same way. A useful check afterward is a grep for MainWindow.<digits>.cs in comments, which should come back empty.